The interactive osquery service can tell whether the osquery executable is present, but it cannot run a query and hand the rows back. Callers need a way to submit a SQL query for a gather event and get a result whose rows come back as name/value pairs, with an end time recorded. A failed or stalled query must not hang the agent and must not pass off bad output as data. Separately, the service still reads its execution mode from VALRIVIK_AGENT_EXECUTION_MODE. It should read OPENCLOUD_AGENT_EXECUTION_MODE instead, matching how the agent is now deployed.

Today the service only offers availability checks, a user-token setter and the path resolution in GetOsQueryExecutable. That resolution reads VALRIVIK_AGENT_EXECUTION_MODE and throws an ArgumentNullException when it is empty. Nothing in the class actually runs osquery, so no gather event can be filled from a query.

I'll add an async gather method that mirrors how the new ScriptExecutor works. It wraps a synchronous _processExecutor.Execute call in Task.Run and reads the returned code, output, error and exception. I run the executable with "-S --json" and the SQL as one double-quoted argument, escaping embedded double quotes with a backslash so they don't end the argument early. I build the result through BuildGatherEvent<OsQueryResult>, which I expect to seed the event id and start time; I'll confirm that. Results are filled only when the exit code is 0 and no exception came back. The JSON array is then deserialized into a list of string-to-string dictionaries with Newtonsoft, the same library KvStore uses. On any other outcome I log a warning with the exit code, stderr and exception message and leave Results null. I set GatherEndDateTime in both cases, so callers can tell "ran and failed" from "never finished". I use null rather than an empty list for failure, because an empty list is a legitimate answer to a query that matched nothing.

I bound each run with a fixed 45-second timeout held in a static field. An unbounded osquery process could otherwise stall the calling task indefinitely. The execution-mode variable becomes OPENCLOUD_AGENT_EXECUTION_MODE, both in the lookup and in the exception text, so the error names the variable operators actually have to set.

Other changes still need a look. IInteractiveOsQueryService needs the new method. OsQueryResult needs a Results property of that list type. Any deployment scripts or test setup that export the old variable name will need updating. Tests with a mocked IProcessExecutor should check three things: the exact argument string, including quote escaping; the 45-second timeout being passed; and Results set on exit code 0 but null on a non-zero code or an exception, with GatherEndDateTime always set. A further test should assert that an empty OPENCLOUD_AGENT_EXECUTION_MODE throws.